Several comments in the unit update logic have English misspellings: "trabel" for "travel" in the war field wandering branch, and "confrict"/"confict" for "conflict" in the end-of-defence notes. They should be spelled correctly so the code reads clearly and can be searched reliably.

The comments in Update have three typos. One is "trabel war field" on the else branch, where the unit picks a random position with Random.Range(1,30) for x and z and sets TargetType.Pos. The other two are "confrict" and "confict" in the block that runs when attacked is false. That block calls SetDefend(-1) on the unit's faction. If the player's faction (unitdata[0]) matches and the current quest is QuestType.Defend, it also calls playermanager.EndQuest(). Anyone searching for "conflict" to follow how defence quests end would miss these notes, so I am correcting them to "travel" and "conflict".

Only comment text changes. The Japanese parts of the comments (終了, プレイヤー単独…の終了) stay as they are, and so do the indentation and every statement. Behaviour cannot change, so no new test is needed beyond confirming the file still compiles. Other comments in the project may have the same misspellings and probably deserve a quick search, but I am keeping this fix to this file.